The security API classes still live under the Jalnora.Security.API namespace, while sibling procedures and the SDTs they use sit under GeneXus.Security.API. That split keeps the code from compiling together, and the new xunit tests in GeneXus.Security.API.Tests cannot reach these classes. Everything should share a single namespace.

Today this procedure is declared in Jalnora.Security.API. Its data store is built with the fully qualified name Jalnora.Security.API.gamapplicationvalidapprelated__default. Other files, such as gamuservalidrequireddatarepository and the ApplicationSDT environment type, are moving to GeneXus.Security.API or already live there. The new tests in GeneXus.Security.API.Tests call procedures like gamvalidurlfromalist and gamreturnrepositorykey directly, which probably only works if they share the parent namespace. So I rename the namespace here instead of adding aliases. An alias would keep two names for one set of types.

Once the namespace is renamed, the fully qualified data store class name no longer resolves. The helper class sits in the same namespace, so I refer to it by its plain name. I also add using GeneXus.Programs.genexussecuritycommon, as the sibling procedure does, since shared common types are probably referenced from there. Any remaining references to Jalnora elsewhere still need a look. The tests only need to compile and run against GeneXus.Security.API.